Two things go wrong in the new-invoice window. When the record count is not an exact multiple of 32765, the number of read passes can come out one too high, which adds a needless extra read. Separately, when the next template id is generated from the group's largest data_id, it is always padded to a fixed width, so groups whose ids have a different length get malformed ids. A failed lookup of that largest data_id is also ignored. The window should read the right number of passes, keep the id length, and stop with a message when the lookup fails.

The loop count is worked out as l_count divided by 32765, plus 1, then cast to PBInt. The comment beside it assumes the cast truncates, so the +1 would round the quotient up. I don't think that assumption holds: the conversion to PBInt most likely rounds to the nearest integer. If so, a quotient like 1.6 becomes 2.6 and rounds to 3 instead of 2, so there is one read too many whenever the fractional part is 0.5 or more. Below that, the result happens to be right, which is probably why the fault is intermittent.

I could try to force truncation with a floor-style call. The cleaner fix is to remove the remainder first: subtract Mod(l_count, 32765) from l_count before dividing. Then the quotient is always a whole number, adding 1 gives exactly the rounded-up count, and the cast no longer depends on how it treats fractions. The exact-multiple case still goes through its own earlier branch, so it gets no extra read. The counts to check are just below a multiple, just above one, and remainders that put the fraction just below and just above 0.5, since 32765 is odd and the fraction can never be exactly 0.5.

The second problem is in the template-id code. It selects max(data_id) from Tinvoice for the group and never checks sqlca.SQLCode afterwards. On a database error, lpb_into[0] is read anyway and the code goes on to build a table name, then drops and creates tables from it. That is a bad place to carry on with garbage. I'll check for SQLCode less than 0 straight after the select. On failure it calls gf_write_sqlerrlog, shows the usual "提示" / "执行脚本文件出错！" message box, and returns 0, the same pattern used elsewhere. I'm only checking for negative codes. A max() select still returns a row when the group is empty; that gives a null, and the existing branch that builds group id plus "001" already covers it.

For the non-empty case, the id is Long(ls_tablename) + 1 passed to gf_add_zero with a fixed 5. The first id in a group is the group id followed by "001", so the id length depends on the group id's length, and a fixed 5 is only right for one group-id length. For other groups, the incremented value is padded wrongly, and leading zeros that belonged to the id are lost or extra ones are added.

I'll derive the width from the existing id: Len(Trim(ls_tablename)) minus 1. The minus one reflects my understanding that gf_add_zero's length argument is one less than the output width. The old 5 did not pad "10003" to six characters, and the comment's example relies on that. I still need to look at gf_add_zero itself to confirm this off-by-one before relying on it. Trim is there because the value comes back through an Any from the database and may carry padding. An edge case remains: if the increment overflows the width, for example from all nines, the length grows. I'll leave that as it is, but it is worth knowing about.

Tests should cover several things. The loop count for remainders on both sides of half of 32765 and for exact multiples. Next-id generation for group ids of differing lengths, with leading zeros kept. And a forced SQL error on the max select that shows the message, writes the log and creates no table.